In the Dracula familiars boss fight, a player's weapon used around the familiars' center can hit the orchestrator object itself as well as the familiars. The orchestrator's HP then drifts away from the familiars' combined HP. Weapons should only damage the familiars, so the boss's HP stays their exact total.

During startup this host already sets the 2D layer collision matrix: enemies on the Enemy layer ignore Environment and Gate. Nothing stops Default-layer colliders from touching Ignore Raycast ones. The familiars' orchestrator sits on Ignore Raycast and only holds their HP together. The player's weapons are on Default, so an area weapon like Dark Aura centered on the orchestrator touches its collider and damages it directly. Its HP then falls out of step with the sum of the familiars.

I could special-case the orchestrator in the weapon hit code, or strip its collider. The collider probably has some other use, though, and a filter in the weapon code would spread this one boss's rule across every weapon. Ignoring the Default–Ignore Raycast pair globally, next to the existing Enemy rules, keeps it a single line. It does cut every Default collider off from every Ignore Raycast one, so other objects on Ignore Raycast still need a look. The test should stand the player at the orchestrator with Dark Aura and invincibility on. It should check that the familiars' total HP drops below the boss's InitialHP and that the orchestrator's HP matches that total on every frame.